When a mission's briefing ends and play begins, the HUD does not start the countdown, does not hide the touch hint, and never shows the swipe-hand tutorial to first-time players. When the player's health runs out, the countdown keeps running. The level-complete screen can also show a stale score. Play should begin with a running countdown. Death should stop that countdown. Running out of time should still lead to the failed screen. The completion screen should show the final score.

Where the briefing ends and the enemy scripts are re-enabled, the first-time branch is empty and nothing starts `timer()` or `touchDisplayDisable()`. I will show `SwipeHand` with `SwipeHandDisableWait()` for first-timers, and start both coroutines there. On level completion I will call `UpdateCompleteScore()` before the progress logic, so the panel shows the final score.

The death handler calls `StopCoroutine(timer())`. That builds a brand-new enumerator, which is not the running one, so Unity has nothing to stop and the clock keeps going. I will keep the started enumerator in a field, `runningTimer`, and stop that instance instead. Restarting or polling a flag would be clumsier.

There is an edge case. The time-out path zeroes health itself once the count is over, and it still has to reach the failed screen. If the death check stopped the timer at that moment, the routine would probably be cut off mid-way. So I only stop it while `remTime > 0`.

Health could also reach zero before the timer has started, leaving `runningTimer` null. That still needs a look.

Tests should check four things. The countdown runs after the briefing. Death freezes `remTime`. A time-out still shows the failed screen. The completion score is refreshed.